On high-DPI screens an image button draws its picture scaled up, but the control keeps the image's raw pixel size. The scaled picture is therefore clipped to a control half its size. The control should be sized to match the scaled drawing so the whole picture shows and can be clicked.

Right now the ButtonNormalImage setter sets Width and Height to the image's raw dimensions. The destination rectangle, though, is the image size times MultiplierDPI(). The setter's own comment gives the example: a 40 by 20 image on a screen wider than 320 pixels is drawn into 80 by 40 while the control stays 40 by 20. I'll multiply the control's size by the same factor so the two agree. Assigning null still returns early and keeps the previous size and rectangle.

The tests need updating. The button placement test currently expects 20 by 10, and in the test environment that probably becomes 40 by 20. The null-image test should stop hardcoding a number. It should record the size before clearing the image and assert that the size is unchanged, which is what it really means. Separately, the mouse, focus and key overrides should call their base methods so Control events still fire. I'm also adding an OnKeyUp override so that releasing Return returns the state to Normal.